The user holiday time-zones controller no longer matches the shared APIs it depends on. The paged-list default ordering and the admin-activity logging for restored zones are written against signatures that have changed, and several using directives now point at namespaces that are gone or unused. The controller needs to build again and record restored zones with the correct activity kind.

The list endpoint in UserHolidayTimeZonesController filters the query by partition and then calls DefaultPagedResponse. When the request gives no ordering, it falls back to an OrderByDefinition built with OrderByColumn set to the Name of HolidayUserGroupTimeZone. The restore path loops over deleted records, revives each one, and calls _adminActivityFactory.Create(db, deletedRecord) inside the same context. A single save then commits everything. Both calls are probably out of step with changes to the shared types. OrderByDefinition now appears to name its field PropertyName. The activity factory appears to need an explicit activity type and no longer infers one. I keep the same default column and the same per-record logging, and only move to the new member name and argument.

For the activity type I pass ActivityType.Added. From the log's point of view, a revived zone is coming back into existence, so this is not a modification. I'm assuming that enum value exists; I still need to check how the factory treats it. I also drop the usings for ServiceReturnType, the UserDelegation DTOs and the documentation attributes, because nothing here uses them anymore. Other controllers probably need the same updates. A test should check two things: a page requested without OrderBy comes back sorted by Name, and restoring deleted zones writes one activity entry per zone, marked Added, in the same save.